When equipment stats are recalculated, the item type's weight is cut down to a whole number before the base and top values are worked out. Items whose type has a fractional weight get wrong values. The full weight should be used.

For each equipped slot, the code computes `base_val` and `top_val` by calling `gval_base` twice: once with the slot's `material` and once with `material + 1`. Both calls currently cast the item type's `weight` to `int`. That cast drops the fractional part. A weight of 1.5, for example, is treated as 1. The error carries into the later multiplication by `stat[0]` for type 1 items, and into whatever the code derives from these two values afterwards.

The fix is to pass `weight` as it is in both calls. Rounding instead of truncating would still throw away precision, so removing the cast is the cleaner choice. I need to confirm that `gval_base` takes a floating-point weight. If it only takes `int`, removing the cast won't compile, or it will pick a different overload. Other callers of `gval_base` may cast the same way and are probably worth a look. A test should show that an item type with a fractional weight now gives a different `base_val` from the truncated one, while whole-number weights give exactly the same results as before.